The equipment group and kind lists in the waste part (group numbers, group names, kind numbers and kind names, by group number or by group name) are read through the company database's data layer, while the waste part's own equipment kind records are reached through its own connection. So the pick lists can show the wrong or empty groups and kinds. They should come from the same connection the rest of the waste part uses, with the same filtering and duplicate handling as today.

Five static helpers build the pick lists for equipment groups and kinds: GenerujNumeryGrup, GenerujNazwyGrup, GenerujNumeryRodzajow, GenerujNazwyRodzajow and GenerujNazwyRodzajow_Nazwa. Each one opens a new UnitOfWork on DaneFirmy.PoleczeniaBazaDanych.WarstwaDanych and reads an XPCollection of RodzajeSprzetu with a BinaryOperator filter. The group lists take the rows whose NazwaRodzaju equals the empty string. The kind lists take the rows that match NumerGrupy or NazwaGrupy exactly. Each list then keeps its own values without duplicates.

The trouble is where the rows come from. WarstwaDanych belongs to the company data (DaneFirmy). RodzajeSprzetu is part of the waste side, and that side probably works through DARConnection. If the two point at different databases, or the company layer is not set up when the waste forms open, these lists read the wrong table or nothing at all. They also fall out of step with the rest of the waste part's queries. The fix is to build each session on DARConnection.ConnectionProvider, so the lists read the same store as the code that writes RodzajeSprzetu.

The comment in GenerujNumeryGrup already points at another option: the reseed methods use the default UnitOfWork constructor. I would rather not copy that. The default constructor depends on whatever global data layer happens to be set, and that is exactly the kind of hidden dependency that causes this problem. Passing the provider explicitly makes the source clear at each call. I also keep the five methods as they are and change only the session source, not the filters, not the duplicate handling and not the return types. That keeps the callers that fill combo boxes unaffected. The sessions are still not disposed. I leave that as is, but I should check whether the comment's wording about the "shared data layer" still describes the new source or needs a small update.

Edge cases stay the same as before. A null or unknown group number gives an empty list. A group name with extra spaces matches nothing. Rows with a null NazwaRodzaju are left out of the group lists, because the filter is equality with the empty string. The names and numbers lists can differ in length because each removes its own duplicates. What needs a look is whether DARConnection.ConnectionProvider is always initialised before these helpers run, for example when a form fills its lists at load time. It is also probably worth checking whether other places in the file still use WarstwaDanych for waste-side classes.

A test should pin down four things. All five methods return rows from the waste connection: seed RodzajeSprzetu there and not in the company layer, and the lists come back filled. The group lists include only rows with an empty kind name. Filtering by number and by name returns the matching kinds. Duplicate names appear once even when their numbers differ.